The Outlook runtime tests check buttons placed directly on the explorer and inspector bars, but nothing checks a button inside a pop-up menu on an explorer bar. We need the test add-in and its test to cover that case. A click on a nested button should reach its handler and log the right caption and window, just as a top-level bar button does.

Today the test add-in's explorer bar holds only FolderButton ("Count"). The test clicks it in the inbox, expects "addin: Click \"Count\" in \"Inbox - Microsoft Outlook\"" at log line 3, then moves on to the inspector buttons and the Priority combo. So controls inside an OBDELIXCommandBarPopup are never created, found by tag, or clicked under the Outlook runtime. Nested controls are where tag lookup and click wiring could easily go wrong, so this gap matters. I'll add an "Export" pop-up holding an "As CSV" button to the explorer bar, rather than putting it on the inspector bar, so the same inbox window exercises it right after the Count click. The button gets a public CsvTag so the test can find it through Find<CommandBarButtonImpl>.

The test should pin down that PerformClick on the nested button returns true. It should also check that the logged window is "Export", the pop-up itself, which is probably what WindowOf reports for a control whose parent is a pop-up. That log line should land at index 4. That extra line moves every later line down by one, so the final sequence check must skip 9 lines instead of 8. The class summary also needs to mention the pop-up.